When a web site's application pool already exists, its architecture is checked against the single pool architecture label rather than the architecture in that site's own row. A site whose row says x86 can therefore be flagged wrongly. The check should use each row's own value, as Framework and identity already do.

In this branch, the ApplicationPool cell is orange, which means the pool already exists. The code then calls VerifyPoolArchitectureV2 with the pool name and this.UL_POOL_ARCHITECTURE.Text. The existing comment admits this is the label text and not the Architecture value just set in the cell. So every row is compared with one form-wide value, and a row whose Architecture cell differs from the label gets the wrong colour. The fix is to pass rowWebSites.Cells["Architecture"].Value.ToString(), which is the value just written to that row.

The same check against UL_POOL_ARCHITECTURE appears in another place that colours the web sites grid. It needs the same change so the two paths agree. I'll remove the comment line that describes the label comparison.

A test should seed a deploy file set to x86 and an IIS pool with enable32BitAppOnWin64 set to true. It should then select the product and assert that the Architecture cell shows x86 in blue.